The test suites each carry their own copy of the "push the stick with RB for two frames to grab or throw" input routine. PauseTests has Act, MovingTests has GrabOrThrowRight, which ThrowTests also borrows, and RoundTests, SoloTests and ComboTests have their own variants. One shared helper on the test base should replace them, so the input timing is defined in one place and every test drives it identically.

In this file, Act sets pad 0's L_XAxis to 1, presses RB, runs two frames, then zeroes the axis and releases RB. MovingTests.GrabOrThrowRight is the same sequence. ThrowTests reaches into MovingTests to reuse it, which couples two unrelated test classes. RoundTests hardcodes pad 0 but takes x. SoloTests' Hold behaves slightly differently: it releases RB only in a later call with x of 0, and that call also serves as the wait. The right shape is a protected static on GameTest that takes a pad and an x. GrabAndThrow sits next to it, since SoloTests and ComboTests both define one with the same 40 and 30 frame waits.

Here I drop Act and call GrabOrThrow(0, 1f) at all four sites. The following Host.Frames waits stay where they are, so frame counts are unchanged. Keeping the wait outside the helper lets SoloTests keep its 60-frame settle and ThrowTests keep its own loop. The existing pause and round-end assertions are the check that behaviour held. Since SoloTests now releases RB right after two frames instead of only in the next Hold call, its assertions need a look too.